The account creation wizard does not handle the money market security properly. The security dropdown does not offer the real securities a user has added, so a test can only push a placeholder value of "0". Whatever is chosen also does not appear on the review step. Securities should be created with a `name` field rather than `displayName`. The dropdown should list the actual securities so one can be picked by its name. The review page should show the chosen security's name, so users can confirm which fund the new account will hold.

Today the test helper AddManagerAndSecurityAsync creates a security through Screen.AddAsync with a `displayName` property. The wizard test then sets `#moneyMarketSecurity` to the literal "0". That means the test never proves the dropdown is populated with real securities, and a selection of "0" is probably accepted only because nothing checks it. The security API and form field are moving to `name`, so the helper's payload has to switch to `name` as well, or the created security would carry no name the UI can display.

I'll make the wizard step pick the option whose text is "MM Fund " plus the per-test tag. I look the option up inside page.WaitForAssertion because the security list loads asynchronously, and on first render the option may not exist yet. The Find and the option lookup both need to be retried, not just the assertion. Matching on the tag keeps the test stable when other tests have added their own "MM Fund" securities to the shared BackendHost. This is better than keeping "0" or picking the first option, since either of those could pass against the wrong data.

In the test that goes from the wizard steps to the review, the tag is currently generated inline. I need it as a local variable so that after the review shows "CREEK80" I can also assert that "MM Fund " plus the tag is in the markup. I place that check after the WaitForAssertion on CREEK80, so the page has loaded by then. Other parts still need a look: the security DTO and the screen's add payload must accept `name`, the dropdown must bind option text to that name, and the review component must render the account's money market security name.